In the bulk price-update dialog, picking the cost column with the second-currency rate operator does not convert anything. It applies the same percentage logic used for "%" and "% over cost" to the current cost, so entering a rate like 1500 gives a meaningless cost. The rate should convert each item's second-currency cost into the main cost, as it already does for prices. Items without a second-currency cost should be left alone. The dialog's data context should also be released once the form closes.

For the cost type (case 3), Cost_Price is set in one of two ways. Operator 0 rounds the new value directly. Every other operator passes the current Cost_Price and the entered value through ElveVoNumbers.SetVat. That includes index 3, whose label reads "Rate" plus the second currency's name. So a rate of 1500 is treated as a percentage of the existing cost, not as an exchange rate applied to CostCur2. The price cases convert PriceCur2 when the rate is chosen, and cost should do the same with CostCur2. I'll add an index-3 branch to the conditional that sets Cost_Price to CostCur2 times newValue, rounded the same way as the other branches. When CostCur2 is 0, I keep the existing Cost_Price so items with no second-currency cost are not zeroed. A test should check that an item with Cost_Price 2 and CostCur2 0.5 becomes 750 at rate 1500, and that an item with no CostCur2 stays at 3.

Separately, the caller shows this form as a dialog and never disposes it, so _ctx outlives the form. I'll override OnFormClosed to dispose _ctx before calling the base method. It's probably worth checking that the existing Dispose override still tolerates a context that is already disposed.